After a pull finishes, the follow-up pull of the default warehouse item is started but nothing waits for it. The outer operation can report completion while that pull is still running. Any error it raises is lost, and the token may not govern it in a predictable way. The caller should only see completion once the warehouse pull is done too, with its failures reported.

In two places, once inside an early-return branch and once at the end of the method, the code builds an identifier with ParentItemType set to EntityItemType.Warehouse and ParentId set to AppSettingService.DefaultWarehouseCode. It then calls PullItem with that identifier, userRequested and token. PullItem probably returns a Task, and neither call awaits it. So the enclosing async method returns (and in the first branch hits `return`) while the pull is still running in the background. An exception from it goes unobserved, and callers that await the sync get a false signal of completion.

The fix is to await both calls and add ConfigureAwait(false). That matches a service library with no context to return to, and probably the style of other awaits in this file, though I still need to check. Running the two calls in parallel or firing and forgetting with logging would keep the race. Awaiting also means cancellation and exceptions reach the caller. A test should check that the outer task does not complete until a stubbed PullItem for the warehouse completes, and that a fault in that stub faults the outer task.